The interop code refers to the engine's native list and array layouts by short, meaningless type names such as aq, jp, jo, km and gr. Readers cannot tell what each one holds. These types should carry descriptive names that say which element they store, so the pointer-offset code can be reviewed and maintained.

Right now the helpers in Module1 take pointers to structs named aq, jp, jo, km and gr. Other helpers show what each one holds. aq's GetNext hands back NXIBaseObject** and AddTail stores NXIBaseObject* through it. jp's GetHead returns NreDevice**. jo's ElementAt returns int*. km holds LINK_CONFIG, and gr holds ElterixAction. In this file, the engine's collection at self + 4 is cast to aq* when the object created just before AddTail is added to it, and FreeNode takes jp* and jp.CNode*. The names say nothing, which makes the raw offsets (the + 4 list field, the element 8 bytes into a node) harder to check.

I am renaming only, to BaseObjectList, NreDeviceList, IntArray, LinkConfigList and ElterixActionList. I am not reshaping the structs into managed wrappers, because the code depends on their exact native layout. Every reference has to move with the rename. That includes the nested CNode types, the other Module1 partial files, and the test helper that walks the list at native + 4 using sizeof(BaseObjectList.CNode). Behaviour must not change, so the existing tests that read rules through that list should still pass without edits beyond the type names.